The xy-chart code and the visualisation elements that share its helpers use short, unclear member names: agw, agx, vi, agp, qv, Cq, and Ct.zl/zm. This makes drawing logic hard to read and review. Give these members descriptive names everywhere they are used, without changing behaviour.

In this xy-chart block, when m is set, the code zeroes k.agw and k.agx, sets k.vi to 1, and sets j.agp to 4294901760. It then calls Visuelembase.Cq with the rectangle's TopLeft and BottomRight to fill l. After that it hands everything to ChartMath.qj. From the other elements, k is an ElementLook and j a FilledColorScheme. FilledColorScheme already has SecondaryColor and PrimaryColor, and one file already writes colors.SecondaryColor and colors.PrimaryColor. So I rename agp/qv to those names, and agw/agx/vi to ValueA/ValueB/Version. Cq becomes SetRectangleCorners, and Ct.zl/zm become Commands.IsRunning/IsPaused.

This is a rename only, so values and call order stay as they are. qj keeps its name for now. Every user of these members has to change in the same pass, including the mnvisuelem elements and the InflateRegion caller, or the build breaks. A build plus an existing rendering comparison should show identical output.